When a message contains an error code such as "DRAROVIO-1234", the exception or error object should carry that number. Today the numeric code is almost never picked up, so anything that checks the error number sees nothing useful. The parsed number must be the digits after the prefix.

The constructor finds "DRAROVIO-" with IndexOf and then moves forward 4 characters from the match before it takes the rest of the string. That offset was probably sized for a shorter prefix. "DRAROVIO-" is 9 characters long, so Substring(nStart+4) still begins inside the prefix, at "OVIO-...". Split on space, ']', ':' and tab then hands Int32.Parse a first token like "OVIO-1234". That throws, the surrounding try catches it, and m_nError never gets the code. The fix is to skip the full 9 characters, both in the length guard and in the Substring call, so that parsing starts at the first digit. Using the prefix's real length in both places keeps the guard and the Substring offset in step.

With the guard nStart+9 < strMessage.Length, a message that ends right at the prefix is skipped, so Substring always has at least one character to work on. If non-digits follow the prefix, Parse still throws into the existing catch. I can't see from here what that catch does to m_nError, so it needs a look. Tests should cover "DRAROVIO-1234: text", "[DRAROVIO-42] x", a message that is only the prefix, and a message with no code.